Several report screens have no automated tests: employee achievement ranking, commission (deduct) report, salary report, stock totals, product bill report and shift hand-over report. Any change to their queries or default date ranges can quietly break the figures staff rely on for pay and stock decisions. I want tests that seed a small database, open each report with its default settings, and check the rows it shows. The tests should also cover the filters users actually change, such as card-only commissions, bill type and a single cashier. This pins down the current, correct totals and filtering.

The test class already has what I need for report screens. Sql seeds rows, Receipt builds a settled receipt, Open opens a form by its title, Make runs the report, and Shown, Column and Sum read back the grid. Find reaches named controls and CloseAll tidies up. No report besides the ones above is touched by this work. I only add small helpers of my own. One builds an EmployeeDeduct insert with number, employee, kind, amount, the 是否点客 flag and date. The other picks the single row of a result table whose column matches a value, so assertions can name the employee instead of relying on row order.

For the achievement ranking, a single well-chosen employee can check every column at once. 王五 gets two service deducts on receipt R1 flagged as requested, one on R2 not requested, and a card sale, a product sale and a repayment. R1 is a male member and R2 a female walk-in, so each customer split comes out as one and one. The totals then follow by hand: 590 overall, 230 for services, 300 and one card, 40 for product, 20 for repayment. Two customers count because R1's two deducts must count as one customer. A deduct two months back checks that the default range excludes it. 赵六 has no deducts and must still appear with zero, which catches a query that only lists employees with activity. I date everything fourteen hours before today's midnight, which is probably inside the default range. I should still check this against the form's initial dates.

For the commission report, the risky edges are a deduct with no matching settled receipt (R3) and a deduct from the previous day. Both must drop out, and the 次数 column must sum to the two remaining rows. Setting cb_Type to 只看划卡 must leave only R1, the receipt paid by card. I also want to check that Make can run twice on the same form without leaving stale rows.

The salary report must show only this month's bill and only for people still in EmployeeInfor, so I seed a departed employee and last month's bill for 王五. 应发工资 comes back as a float, so I compare against 3000f rather than a double. For stock, P1 is split across two warehouses and should sum to 15 units and 150 in value, giving a unit price of 10. P2 has zero quantity and should vanish, as should P9, which has no product record. I read the stock values through Convert.ToDouble because I do not know which column types the query produces.

The product bill report filters by cb_Type and a date window. One purchase bill from yesterday, one outbound bill and one purchase bill ten days old each carry two lines. Only PB1's two lines should survive, and I sort the product codes before comparing so the join order does not matter.

The shift report should list today's hand-overs for everyone by default. Yesterday's admin shift is left out. Ticking rb_Select, which is a CheckBox despite its prefix, and choosing cashier in cb_Operator should narrow the list to one row. That needs a cashier user in UserInfor so the combo box can offer the name. Every test wraps its work in try/finally with CloseAll, so a failing assertion does not leave forms open for the next test.